In the issue view model, the can-execute observables that gate the update-fields command and the status-change command are named `canSaveFields0` and `canSaveFields1`. The names don't say which condition each one represents, and they sit right next to the real `canSaveFields`. Give them names that describe what they gate, so the save logic reads clearly and is harder to mix up.

In this constructor, `canSaveFields0` is built from `_issueFieldValidSubject`. Per its comment, it means every field is valid and the issue is editable, or in Add mode only validity. It is passed as canExecute to the command whose body logs "UpdateIssueFieldsCommand exec..." and calls `SaveFieldsValueAsync`. `canSaveFields1` combines `AddIssueStatusViewModel.SaveCommand.CanExecute` with `IsStatusChanged`. It gates the status command, whose body ends with a navigation pop. The final `canSaveFields` then requires both. The numeric suffixes hide that one is about field updates and the other about status changes. They also look like partial versions of `canSaveFields`. I'll rename them `canUpdateIssueFields` and `canChangeIssueStatus` to match the commands they feed.

This is a pure rename of locals, so behaviour doesn't change. I only need to update each declaration and its single canExecute use. I still need to check how `canSaveFields` itself is composed, and update any references there to the old names. The comments already describe the intent and can stay as they are. The field view model and the legend view model have similar suffixed temporaries that are getting the same treatment, so the naming is consistent across them. No new test is needed. The existing command-enablement tests, if any, should pass unchanged, and a successful compile confirms no reference was missed.